When a composite result that carries a scan image is opened in its text view and the view is later closed, the document's scan image ends up disposed. The document still owns that image and goes on using it. Closing a text view should leave the document's scan image intact.

Today the text view's Dispose clears _scanresult, then disposes _scanImage before nulling it, and after that disposes _scanLinkImage if it is set. The scan image is the one the owner document handed back in Reload, so the view does not own it. Disposing it leaves the document holding a dead bitmap in ScanResultMapping.ScanImage, and anything that reads it later fails. The scan link images are a different case: the view creates them itself, so disposing them is still correct. My fix is for the view to drop its reference to the scan image without disposing it, and to reword the comment so it says which images belong to the view. I am not going to copy the image into the view. That would cost memory and still leave it unclear who owns what.

The test loads Single2D.tws and rewrites the result into a Composite. Both the STATUS TYPE attribute and the parent TYPE change, and a small SCAN block is appended with a 2×2 8-bit image. The test then opens the text view through menuDocumentViewText and checks that it is a CompositeTextView. It disposes the view and asserts that the document's ScanImage still reports a width of 2, which would throw if the image had been disposed. The comment also names cross-row results, but only Composite is an InlineData case so far, so I should look at whether a cross-row text view shares this Dispose before adding that case.